The private nested registry classes inside Registries are named _TypeRegistry and _InstanceRegistry. A leading underscore is used elsewhere for fields such as _instanceDictionary, not for type names, so the classes read like fields and break normal C# type naming. They should get ordinary PascalCase names, and no behaviour should change. This is part of a wider cleanup of unclear names across the project.

Registries nests two private classes. _TypeRegistry maps a Type to a TypeCacheHolder, and _InstanceRegistry maps a Type to a ready object. Both implement IRegistry<T> and IDisposable. In the same file the underscore prefix marks fields, for example _instanceDictionary. Putting it on a class name makes the type look like a member, and C# convention does not use it for types. The fix is to drop the underscore and keep the descriptive part of each name: TypeRegistry and InstanceRegistry. I considered adding a suffix or some other prefix, but that adds nothing, because the classes are private and already scoped by Registries.

Both classes are private, so every reference to them is inside Registries. That means the two field declarations and the two constructions in the Registries constructor. The fields stay named typeRegistry and instanceRegistry. The public Types and Instances properties still expose only IRegistry<TypeCacheHolder> and IRegistry<object>, so callers are not affected. One thing to check is that a nested TypeRegistry does not shadow a type with the same name elsewhere in the Injection namespace. Nothing new needs a test. Existing tests for registering and reading types and instances should pass unchanged, including the case where reading an unregistered type throws.